When a client connects to the capture host over its named pipe, reads the ready message and then disconnects, the host should shut down cleanly with exit code 0. It should not fail on the broken pipe. An abrupt client exit is normal and should not look like a crash.

NamedPipeCaptureServer serves a connected client and, in nested finally blocks, awaits the writer task and disposes the pipe and writer. If the client closes its end, disposing the writer tries to flush into a pipe nobody is reading. That throws an IOException, which escapes the server loop and probably makes the host exit with a failure. I plan to catch IOException only when the pipe is no longer connected, log it with a timestamp to stderr, and let the finally cleanup run. I don't want to catch every IOException, because an I/O fault while the client is still connected is a real error and should still surface.

The test starts the host with a unique pipe name and the test process as parent PID. It connects, reads a line containing "hostReady", and then drops the client. It then asserts that the host exits within the timeout and that the exit code is 0.